The module still lives under the old EvriRen.Modules.GarleRio namespace. It has been renamed LanraVexNews, so this settings file still carries the old namespace and imports GarleRio sub-namespaces that no longer exist under that name. It also pulls in a number of namespaces it does not need. The file should sit in LanraVexNews.Common.Settings, reference the renamed namespaces, and build cleanly as part of the renamed module.

The file declares EvriRen.Modules.GarleRio.Common.Settings. It imports Comments, CustomFields, News, NewsDetails.NewsPhotoGallery, Tips, Alerts and NewsDetails from the GarleRio tree. It also imports Argotic.Common, several DotNetNuke namespaces (Content, Taxonomy, Controllers, Services.Cache, Instrumentation, Search.Internals and Search.Controllers) and System.Web.UI.WebControls. Other files in the project are moving to EvriRen.Modules.LanraVexNews, for example the data access class and the controller, which becomes LanraVexNewsController. Once that happens, the GarleRio usings here will not resolve. So I move the namespace to EvriRen.Modules.LanraVexNews.Common.Settings and point the Comments and CustomFields imports at LanraVexNews.

I don't want to just rename every GarleRio using one for one. I drop News, NewsPhotoGallery, Tips, Alerts and NewsDetails, along with the third-party and DotNetNuke imports this file probably never uses. That way the file depends only on namespaces that still exist after the rename. I keep DotNetNuke.Services.Search.Entities and System.Web.UI.WebControls. Before dropping anything, I still need to check that no type in the file resolves through one of those imports; if one does, the build fails.

Elsewhere, two library imports are spelled LanraVexnews with a lowercase n. That casing needs a look so the namespaces agree. The real test here is that the whole solution compiles and that code reaching the article-placement type through the new namespace still finds it.